When an image in the editor's loaded document is resized by dragging, its width-to-height proportions should be kept. The image interface cannot yet be used against the engine's real image elements, so that behaviour cannot work on them.

Today IHTMLImgElement in ComInterfaces carries only a Guid attribute. Without ComImport the runtime treats it as an ordinary managed interface, so casting an element the engine hands over to it probably fails instead of going through COM. Adding ComImport alone is not enough. The default interface type would then be dual, and calls would bind by vtable slot. The members here are declared in an arbitrary order with only DispIds (IsMap at 2002, UseMap at 2008, and so on), which would likely not match the real slot layout. Marking it InterfaceIsIDispatch makes every call go through Invoke by DispId, so the declared order stops mattering. I am updating the summary comment to say so, keeping the note on which COM type each .NET type stands for.

The browser's site now answers the edit host query with a snap handler, and the image handling probably relies on this interface. The test should fix the proportions. A 200 by 100 image dragged to 150 wide should become 75 high, and dragged to 80 high it should become 160 wide. Dragged beyond its first size, it should stay at 200 by 100. That test drives a proxy element that answers by member name, so it does not exercise real COM binding. That part still needs a check against a live document.